The fields on AkEntry and DialogMenuData have meaningless names like jmc, jmd and jmh. This makes every comparison, cast and rename path that reads them hard to follow. They should have descriptive names matching their constructor parameters, with behaviour left exactly as it is.

AkEntry stores its tabble, canvas, placement and init data in internal readonly fields named jmc, jmd, jme and jmf. DialogMenuData does the same with jmg, jmh and jmi. The public properties and constructor parameters already carry the real names. In this file, two FSharpFunc predicates read Target.jmc and compare it with at.atdAt.at_ak using GenericEqualityComparer. The doc comment on FilePanelHasAka also says "jmc", which tells a reader nothing.

I'm renaming the fields to tabble, canvas, placement, initData, removeMode, dialog and tabbles, matching the parameters. The constructors then need this.-qualified assignments. I could have switched callers to the public Tabble property instead, but keeping the fields as the access point keeps each edit mechanical. Every reader must move in the same step, including the rename, workspace-dialog and double-click code and the quick-dialog Close call through dialog. Other files probably still need a look. Equality semantics don't change, so existing panel-matching and rename behaviour should pass unchanged, and a compile check catches any missed reader.